The SDLib session code repeats the same small pieces of logic in many places. The "are we online with a logged-in user" test is spelled out by hand each time. The "deliver this completion on the caller's synchronization context if there is one, otherwise call it directly" block is copied into each async method. In GetAddInfosAsync and SetNotificationStatus these copies make the code harder to read and easy to let drift apart. Behaviour should stay exactly the same.

In GetAddInfosAsync and SetNotificationStatus the online flag is worked out as LoggedIn && Mode == OnlineMode.Online && _user != null. Elsewhere in the class there is already an OnlineSession property, used by the parameter getters. I take it to mean the same Mode/_user check, though I still need to confirm its exact definition before I rely on it. That lets me write LoggedIn && OnlineSession and keep one source of truth. The checks in the other partial files (CanLinkHostedFingerPrint, the agent and branch setters, and the Not connected guards) move to the same form.

Each worker-thread completion ends with a four-line branch: post to the captured SynchronizationContext, or invoke inline when it is null. I'm pulling that into one private static PostOrCall(context, SendOrPostCallback) in the partial that already does this for the offline-error path, and the callers here pass their captured vContext. The null-handler check stays at the call site, so a missing subscriber still means nothing runs. The context is still captured on the calling thread before ThreadPool.QueueUserWorkItem, which matters: SynchronizationContext.Current on the pool thread would be null. A test should show two things. Under a test SynchronizationContext the handler runs through Post. With no context it runs synchronously on the worker. Both paths should receive the same args object.